The solid tube surface class is misspelled "SoidArc", and the surface method is misspelled "GetSurfaceInto". These typos leak into fields, comments and the scene builder, which makes the code harder to search and read. Both should be spelled correctly everywhere they are used.

The tube surface that racers hover over, outside it, is declared as SoidArc. That name appears in the scene builder's MakeSurface, which returns one and constructs one. It also appears in TrackControlPoint's surface and solidSurface fields and in SurfaceTransition's doc comment. The override GetSurfaceInto has the same kind of slip. These are plain typos, not distinct concepts, so the fix is a straight rename to SolidArc and GetSurfaceInfo rather than an alias or a wrapper type that would keep the bad spelling alive.

The class file itself is probably best renamed to match the class. GetSurfaceInto is an override, so the abstract declaration in TrackSurface and every other override and caller need the same rename, or the build breaks. Those still need a look. Because the class is Serializable and held in serialized fields, I also need to check that existing scenes and prefabs keep their data after the type name changes. A compile, plus loading an existing track and confirming the tube surfaces still resolve, covers it.